GetPaperName treats paper codes 7 and 12 as "Other" through bare numbers, with no hint of why. If the paper enum's values move, those numbers stop matching the "other" sizes without any warning. The check should be tied to the named "other size" paper values so it stays correct and readable.

Today GetPaperName returns "Other" when Paper is null, equals 7 or 12, or when Enum.GetName finds no name for the value. The 7 and 12 are the two catch-all "other" paper sizes, but nothing in the code says so. The doc comment only repeats the numbers. The paper enum under RestApi.PrintableJobs has members otherSize and OtherSize2. Comparing against those members cast to int keeps the check in step with the enum and documents the intent. A separate lookup set or a helper on the enum would also work, but for two values a direct comparison is enough. I'll also update the summary to name the members instead of the numbers.

One thing to confirm: the class declares a field named Paper, so a bare "Paper.otherSize" would resolve to that field, not the type. I have to fully qualify it as RestApi.PrintableJobs.Paper. The typeof(Paper) in the Enum.GetName call probably already binds to the enum type, so I'll leave it alone. It's also worth checking that the enum's numeric values really are 7 and 12, so behaviour doesn't change. A test should cover null, both "other" members, a normal named size, and an undefined number, each producing the expected name or "Other".